The enforcement-point cmdlets, including Invoke-PatchEnforcementPointForInfra, take their verb from a project-specific VerbsLifecycle class rather than PowerShell's standard one. They should rely on PowerShell's own approved verb set, with the cmdlet names and behaviour left exactly as they are.

Right now InvokePatchEnforcementPointForInfra declares its Cmdlet attribute with EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke. That ties a generated OpenApi cmdlet to a helper class in a separate SDK assembly just to get the string "Invoke". PowerShell already defines that verb in System.Management.Automation.VerbsLifecycle.Invoke, and the attribute itself comes from that namespace. I'll point the attribute at the built-in constant. I'm not keeping the custom constant, and I'm not putting a literal "Invoke" in its place. The built-in constant is the canonical approved verb, so cmdlet naming stays consistent with PowerShell's verb checks.

The noun, the void OutputType and the base class stay untouched. The same swap applies to every sibling cmdlet in this API group: ListSites, GlobalInfraReadSite, the deployment-map and edge-cluster listers, and the rest. Once all files are switched, I'll look at whether anything still needs the EvteTo.VimAutomation.Sdk.Common reference. A test should confirm that each command still resolves as Invoke-<Noun> with unchanged output types.